The action internals have misleading names and comments. ActionListManager's summary calls it ActionManager. Its message filter says WParam carries a queue index, though what is posted is probably the link's hash code. A short type variable in the link lookup is also unclear. Readers should not be misled.

ActionListManager's summary comment names the wrong class. In the message filter, when m.Msg equals ActionCore.ActionMessage, the code casts m.WParam to an int it calls index and passes it to ActionCore.Executor.PerformLazyLinkExecute. The comment says this is the index of a deferred execution in the executor's queue. I believe the value posted is the hash code of the queued link, so both the comment and the local name point maintainers toward a positional lookup that probably isn't there. Before rewording, I still need to check where the executor posts the message and how it finds the link from the value.

This is a readability fix only. The cast, the call and setting handled to true stay exactly as they are. I'll fix the summary, rename the local to hashCode and reword the comment. In the link-creation code, tp becomes linkType, since it is the link type found by walking up BaseType. No behaviour changes, so a test only needs to confirm that lazy link execution and link creation still work as before.